The batch beacon worker processes a batch of tag reads in one loop. If handling a single tag throws, the rest of the batch is skipped, and that tag's in-memory tracking (when it was last seen and its last saved location) can be left half-updated. The timer restart in finally also fails if the timer is gone after the worker stops. One bad tag should be logged and skipped, its tracking state should stay as it was, the other tags should still be handled, and shutdown should not cause an error.

Today DoWork is an async void timer callback that loops over tagReads. Each iteration logs, decides on updateAssetLocation, and updates the per-tag dictionaries, including tagObservationLastSeen and the last-saved-location store. Any exception in that body escapes the loop and reaches the outer handler, so the remaining reads in the batch are dropped. The failing tag can also keep a last-seen time or saved location that was written before the throw, even though the location was never fully persisted. That stale state would then make later reads for the tag look already handled. The finally block calls this.timer.Change unconditionally, which throws if the timer has been cleared.

I plan to wrap each iteration in its own try/catch instead of relying only on the outer one. Before the body runs I snapshot GetTagObservationLastSeen and GetLastSavedTagLocation for the tag. On failure I log the error with ex.FullMessage() and restore both values: I re-add them if a value existed, or remove the entry through RemoveTagObservationLastSeen or RemoveLastSavedTagLocation if none did. That way an entry that never existed does not survive as a default. I need to confirm that these helpers return nullable values. Adding a try/catch around each call inside the body would be noisier and would still leave partial state. The finally becomes timer?.Change, and I update the doc comment to match. A test should feed a batch where one tag throws and assert that the others are still processed, that the failing tag's state is unchanged (or absent if it had none), and that a null timer does not throw.